The social test reaches the puzzle by calling the map state's level-info-closed handler with the Play result. It never presses the Play button a player would press, so a broken button or dialog flow would go unnoticed. The test should start the stage by clicking Play on the stage info dialog the way a player does, and still wait until the puzzle accepts moves.

Right now the test marks every tutorial complete, clears the current tutorial, sets BronzeScore to 50, and then calls OnLevelInfoDialogClosed(LevelInfoDialog.SELECT_ITEM.PLAY) on the GameStateMap directly. After that it waits in Until for a GameStatePuzzle whose mPuzzleManager is non-null and IsMovable. That skips the button, which is the thing a player touches, so the comment calling it a Play "answer" doesn't match the flow we want to cover. I'll switch to clicking "StageInfoDialog/ButtonPlay" and fix the comment to say "button".

The dialog probably isn't on screen at the moment the test reaches this point, and it may animate in, so one Click right away could miss it. Instead I'll put the click inside the Until lambda. Each poll checks GameObject.Find for the button, clicks it if it's there, and then tests the same puzzle-ready condition as before. Once the dialog closes, Find returns null and the click stops. Clicking again while the transition is still running should be harmless, but that needs checking. The test should pin down that the button alone leads to a movable puzzle, with the "no puzzle" message kept for timeouts.